Two call-limiting checks behave wrongly. When a cooldown expires, the first call clears the cooldown instead of starting a new one, so the next call also goes through. A pass-count limit of n allows n+1 passes. Each cooldown should throttle every call after it expires, each limit should allow exactly n passes, and a count of -1 should mean no limit.

In the cooldown check, once `Time.realtimeSinceStartup - time` is greater than `node.cdTime`, the code removes `node.id` from `cdTimeDict` and returns true. That leaves the node with no stored time, so the call after it probably takes whatever path handles a missing entry rather than being throttled from that moment. I want the expiry to restart the timer by writing the current `realtimeSinceStartup` into the dictionary before returning true. Each successful call then opens a fresh cooldown window. The comparison stays strictly greater-than.

In the count check, the stored value `t` starts at 1, and the code refuses only when `t > time`, which allows n+1 passes. Changing the test to `t >= time` gives exactly n. With that change, -1 would refuse every call, so I guard it with `time != -1` so that -1 means unlimited. The code that increments `t` still needs a look to confirm it grows only while below `time`. Tests should check that a count of n gives n passes, that -1 never refuses, and that a cooldown blocks the call right after an expiry.